When a request object has no client certificate of its own, SSL requests still attach a certificate taken from another source. A client that configured nothing, or whose certificate setting was cleared, can present a certificate it never asked for. Only the certificate set on that particular request instance should be sent, and nothing otherwise.

There are two places where the SSL request is built: the one in the larger nested request block and the one further down. Both decide whether to attach a client certificate with the expression m_InstanceClientCertificate ?? m_ClientCertificate. If the instance value is null, the code falls back to m_ClientCertificate. That field is probably shared or set somewhere other than this instance, so a request can carry a certificate its caller never chose. I will make both sites test m_InstanceClientCertificate alone and add only that value. I will keep the m_UseSSL guard and the per-request ServerCertificateValidationCallback as they are. I am not moving the fallback into one place for both sites, because the behaviour I want is for the fallback not to exist at all.

I still need to check where m_ClientCertificate is assigned and read elsewhere. If nothing else uses it, it may become dead, and callers that relied on it will need to set the instance certificate instead. A test should cover three cases. First, with SSL on, a set m_ClientCertificate and a null instance certificate, no client certificate is attached. Second, with an instance certificate set, exactly that certificate is attached. Third, with SSL off, nothing is attached.